When a page in the main web view calls window.open or follows a target=_blank link on Windows, the new window is not shown in the app's popup view. Such links should open inside the page's existing popup, with the same loading and error feedback the popup already gives.

The view already wires the model's ClosePopup callback, but the model has no way to ask the view to open the popup. The Windows handler's CoreWebView2 has no handler for NewWindowRequested, so a new-window request never reaches the popup. I will add an OpenPopup action on the view model. The view sets it to OpenInPopup. The handler marks the request handled and passes args.Uri through WebViewModel. This keeps WebView2-specific code in the handler and popup logic in the view, the same way ClosePopup is split.

PopupWebView also needs Navigating and Navigated hooks so its loading state and errors show up. An empty URL or about:blank should be skipped, because clearing the popup fires those. A Cancel result is not an error. A test should check that a _blank link opens the popup, that the loading callbacks fire, and that closing it to about:blank reports no error.